The chat date-range filter test in ChatTests checks its result in a muddled way. A mismatch can be hidden, and a failure says little about which message went wrong. It should confirm that exactly the expected messages come back, one per expected phrase in order, so a filtering regression is caught and easy to diagnose.

The current assertion maps each parsed line to the first phrase in the list where the line contains the phrase or the phrase equals "You have killed". That second condition is always true for the last phrase. So any line that matches nothing earlier falls through to "You have killed", and an unexpected message in the filtered output can still map to a valid label. The check also tangles counting, ordering and matching into one Assert.Equal over a projection. A failure then shows two label sequences rather than the actual text.

I am pulling the phrases into a named array, inRange. I will assert separately that the count of Parsed(f) equals its length. Then I will pair the phrases with the parsed lines by position and require each line to contain its phrase, via Assert.All with Assert.True. The count check matters because Zip stops at the shorter sequence. Without it, a missing or extra line would slip through. This pins down exact count, order, and content for the window set by the DateTimePicker values.